The MenuJobsGroup2Tests flow is flaky. Right after it confirms the card reward on CommonConfirmBoard, it clicks the card turntable button on DrawBoard. It does this while the reward is still closing and the button may not be there yet. The test should wait for the button to reappear before clicking it, so the run is reliable.

The test confirms the reward by clicking "CommonConfirmBoard(Clone)/confirmButton_". It then goes straight to "DrawBoard(Clone)/BtnCardTurntable_". Once the reward board closes, the DrawBoard is shown again, but that probably takes a frame or more. The click can therefore race the board's return and either miss or fail to find the button. Elsewhere the test already waits on a condition with p.Wait before asserting, for example on the turntable's award names. I'll use the same pattern here: wait until MenuPlayer.Find returns the turntable button, then click it. I prefer this to a fixed delay because it ties the wait to the actual state rather than to timing.

A separate part of the work drops the sizing of "names_" in PRIVORAActivityCountDown from the prefab setup. I should check that nothing this test touches relies on that. The test should still show that after the spin the tenth award reads "Card 22" and selfcell's count_ reads "5". That proves the turntable opened properly after the wait.